The design-time types behind the property grid still carry the old Torlafen prefix: the template class attribute, the member attribute, the object descriptor base, the property grid interface, the member descriptor and the splash screen builder. The rest of the product now uses the Alfa name, so designer code has to be brought in line. After the rename, every designer template and descriptor should compile against the Alfa-named types and behave in the property grid exactly as it does today.

Right now SplashScreenTemplate is tagged with TorlafenCore.TorlafenClass("TorlafenDesignTemplate"). Each of its fields uses QuanoLix.TorlafenDMember to give a display label, the builder property name it maps to, and a Description. SplashScreenDescriptor derives from TorlafenObjDescriptor and hands an ITorlafenPropertyGrid and a TorlafenPresentationSplashScreenBuilder to the base, along with the assembly-qualified template name "PrideRen.SplashScreenTemplate,PrideRen". The task is a rename with no logic change. The types I depend on, the AlfaCore namespace, AlfaClass, AlfaDMember, AlfaObjDescriptor, IAlfaPropertyGrid and AlfaPresentationSplashScreenBuilder, are probably renamed in their defining assemblies as part of the same effort, so this file only has to follow.

I will change the type names and the class-attribute tag string to "AlfaDesignTemplate", since that string is probably what the descriptor machinery matches templates by. Everything else stays as it is. The display labels, the member names ("CaptionStr", "Used", "IgnoreCommonContainerSkin"), the descriptions and the "PrideRen.SplashScreenTemplate,PrideRen" string all stay, because members and templates are resolved by those names and by type name. The sibling templates need the same treatment: SplashScreenPage, SplashScreenViewCtrl with its overrides that take AlfaMemberDescriptor, and ZendeLin's ADIF export scheme. I also need to search for any leftover Torlafen references. A test should open the splash screen descriptor in the grid and check that the three members show with the same labels and still bind to the builder.